Converting a buffer back to data with type dtDATETIME gives the wrong value. A five-byte stamp written as year, month, day, hour and minute does not come back as the same date and time when it is read. This breaks round-trips of label timestamps. Reading a five-byte date-time should return exactly the DateTime that was written, with the year counted from 2000, as dates already are.

In the CTBUFFERTODATA path, the dtDATETIME case currently calls DataBufferTime, not DataBufferDateTime, so a five-byte stamp is read by the time reader. DataBufferDateTime is the natural reader here. It parses five BCD bytes as yy MM dd HH mm by formatting each byte in base 16 and reading the text back in base 10. It also has a second bug: it passes the two-digit year straight to the DateTime constructor. A written 2024 would come back as year 24. BufferToDataDate already adds 2000 to the year, which is why the dtDATE round-trip works. So I switch the dtDATETIME case to DataBufferDateTime and add 2000 to the year there, to match. I leave the default DateTime(2000, 12, 30) alone. I also add a short summary so the pairing with the count-5 form of DataToBufferDateTime is clear.

The writer side probably drops the century and seconds. The reader therefore sets seconds to 0, and years outside 2000–2099 cannot round-trip. That limit stays in place. The test should write new DateTime(2024, 3, 15, 14, 5, 0) with ctDATATOBUFFER, dtDATETIME, offset 0 and count 5. It should read that back with CTBUFFERTODATA and assert equality. This checks both the dispatch fix and the year offset, and it uses zero seconds so the comparison is exact.